Cobalt hits leave nations in the wrong state. A nation that is expanding or building when it is hit can come back from cobalt stuck in a busy state with nothing running. A nation destroyed while under cobalt drops out of its alliance at once, even though it still shows the cobalt look until the effect ends. After cobalt, a nation should come back usable: active with an alliance, idle without one. A nation destroyed under cobalt should leave its alliance only when the effect ends.

CobaltHit saves the current state in cobaltStateMemory on the first hit, and OnCobaltHitDone restores it later. CobaltHit also calls DestroyExpander, so an expansion in progress is cut off. If the state was aquiring, the memory still holds aquiring, and the nation returns to an expansion that no longer exists. I will save active in that case. A busy action such as building a rocket has a similar problem. CleanUpAction moves busy states to active or idle, but it leaves cobalt as it is, so the memory keeps the busy state and the nation comes back busy after the action has already finished. When CleanUpAction runs under cobalt, I will set the memory to active with an alliance and idle without one. This follows the rule the method already uses for its own state. The one exception is a memory of destroyed, which must survive.

ReceiveDamage already stores destroyed in the memory when health runs out under cobalt, so the cobalt look stays. But it still calls Alliance.LooseNation straight away, and the alliance lists a nation as gone while it still looks alive. I will skip LooseNation when the state is cobalt, so the loss is reported when the effect ends. OnCobaltHitDone must then actually report the loss when it applies a stored destroyed state. I still need to check that it does, and add the call there if it does not, or the nation would never leave its alliance.

The test should cover three cases. A nation that builds a rocket and a nation that starts an expansion, both then hit by cobalt, should each be active once COBALT_DURATION has passed. A nation damaged to destruction under cobalt should stay in its alliance's Nations right after the damage, then be destroyed and gone from the alliance after the effect ends.